ObjectEventObserver carries more than it needs: an empty constructor and a protected helper that only raises Notified for Notify. I want the class reduced to its event and public Notify method, with no change in behaviour for subscribers.

Right now Notify forwards to a protected, non-virtual OnNotified. That method checks Notified for null and invokes it with the sender and argument. Because OnNotified is not virtual, a derived class cannot override it. It only adds a second way in. The explicit parameterless constructor has an empty body, so it does nothing the compiler would not supply. I am moving the null check and invocation straight into Notify and deleting both members. I am not making OnNotified virtual, because nothing suggests the class needs to be extended.

Before deleting, I need to search the project for subclasses that call OnNotified. The class is probably used mostly by composition, but any such caller will need to switch to Notify. If this class has no other constructors, the implicit public parameterless one keeps existing call sites compiling. A test should confirm that Notify with no subscribers does not throw, and that a subscriber receives exactly the sender and argument passed in.